The product's code still lives under the old Peldanix name: namespaces, using directives and type names such as the application class, the window class and the common utilities class all carry it. The root namespace is being renamed to Soap across the solution, and the broadcast message view model has to follow. If it keeps importing Peldanix namespaces or naming Peldanix types, it stops compiling once the rest of the code moves. The file should declare itself under the Soap namespace and reference only Soap-named namespaces and types. Its behaviour must stay exactly as it is.

This view model, AllBroadcastMessageViewModel, backs the broadcast message accordion panel. The constructor subscribes to MessageReceivedEvent and MessageSeenEvent through PeldanixApplication.EventAggregator, and DisposeManaged unsubscribes from the same two events. The messaging-permission check reads PeldanixApplication.LicenseInfo. The delete path asks for confirmation with the fully qualified Peldanix.MessageDialogs.MessageDialog.ShowYesNoDialog. Another method casts AssociatedWindow to PeldanixWindow. The usings pull in thirteen Peldanix namespaces plus PeldanixBackendless.Model, and the file-scoped namespace is Peldanix.ProjectCentral.BroadcastMessage.

The need is purely mechanical. The solution is moving from the Peldanix root namespace to Soap, and the class names built on the product name move with it: PeldanixApplication becomes SoapApplication, PeldanixWindow becomes SoapWindow, and PeldanixCommonUtils becomes SoapCommonUtils elsewhere. Once the namespace declarations and class names change in their own files, every old reference here breaks the build. So each using, the namespace declaration, and each qualified or named reference in this file has to point at the new names.

One alternative would be using aliases, or keeping some Peldanix namespaces as thin shims so files could move gradually. That leaves two names for the same thing and would have to be cleaned up later. A global rename in one step is simpler, and the other files changing alongside (the cloud properties view model, the protected families view model, the mapping client model) are getting the same one-for-one substitution. I also won't reorder or tidy the usings beyond the rename, so the change stays a pure rename.

There are a few details to get right. The BroadcastMessage events namespace becomes Soap.Events.BroadcastMessage, and it shares its last segment with the file's own namespace, so I have to make sure both resolve as they do now. The dialog call is fully qualified as Peldanix.MessageDialogs.MessageDialog, while the style argument is written as MessageDialogs.MessageDialogStyle.Question, resolved relative to the enclosing namespace. With the file under Soap, that shorter form should still bind to Soap.MessageDialogs, but it is worth checking that nothing else named MessageDialogs gets in the way. The local variable peldanixWindow is only a local name, so I'll leave it, since renaming it adds noise without effect. The MelreNix namespaces used in other files are a different product name and stay as they are. SoapBackendless.Model assumes the backendless project is renamed too, which I still need to confirm against that project.

Beyond this file, everything else has to move together: the project's root namespace and assembly settings, XAML xmlns declarations, resource lookups that embed the namespace (the Resources class under Properties), and any string-based type names used for reflection or serialization. Saved settings or serialized JSON that store full type names could fail to load after the rename, so that still needs a look, especially around the Newtonsoft usage in the mapping model.

The compiler is the main test here: the solution has to build with no Peldanix identifiers left, apart from deliberate local names. Beyond that, a smoke check of the broadcast panel should confirm that messages received through the event aggregator still show up, the seen state still updates, delete still prompts for confirmation, editing still opens inside the associated window, and disposing the panel still unsubscribes, so no handlers leak. A search for the old name across code and XAML should also come back empty.